The GetSel* selection methods disagree on their default row filter. Curves, versions and events default to Any, profiles to EitherState, models to All, and options, tenor versions and structure dates to None. A caller who omits the argument gets different rows depending on the view. Every one of them should share one consistent default.

In this file, GetSelCurveIds, GetSelCurveUris and GetSelCurves all default `selected` to TriState.Any. The ids and uris helpers just forward the argument to GetSelCurves. Across the other grid partials the same family of methods defaults to TriState.Any, TriState.EitherState, TriState.All or TriState.None. That looks like each one picked a value independently. So omitting the argument means something different per view, and a caller switching from curves to options silently changes which rows come back. I'm pointing all of them at a single TriState.Default. I'm not picking one of the existing members, because Any/EitherState/All/None may not mean what their call sites assumed, and a named default keeps the intent in one place.

TriState.Default has to exist in the enum, and GetSelItems (or whatever resolves the filter) must interpret it. That still needs a look. Explicit callers are unaffected. Callers relying on the old defaults change behaviour, especially the views that used None, so I should check them. A test should pin that a no-argument call to GetSelCurves returns the same rows as one passing TriState.Default. It should also confirm that outside the curve views the result is still empty rather than null.